The drag-box setup in the controls code uses the meaningless local names double2 and double3 for the box's width and height. Anyone reading it has to work out what they stand for. They should get names that say what they hold, and behavior should stay the same.

Right now the code computes two values. It doubles SystemParameters.MinimumHorizontalDragDistance and SystemParameters.MinimumVerticalDragDistance, and stores them in double2 and double3. It builds a Size from them and then sets _DragBox to a new Rect of that size. The comment above already explains the box: twice the threshold on each axis, centered on the press point. The variable names carry none of that, so the reader has to map them to width and height by position in the Size constructor. I'll rename them dragWidth and dragHeight, in line with the same naming cleanup going on in neighboring controls.

I'm not going to inline them into the Size call. The named locals read better next to the comment, and this is a pure rename with no change in behavior. The multiplier and the Rect construction stay as they are. The names are local, so nothing else in the file refers to them. No new test is needed beyond any existing drag-threshold checks still passing.